The language mapping for VSA management localization returns region-specific identifiers: US English, German-Germany and Russian-Russia. Callers should get plain, region-neutral language identifiers for German, English and Russian instead. Unlisted languages should keep falling back to English, now the neutral form.

Right now MapToCommonLanguage starts from LanguageUID.EN_US and switches on the local LanguageType. It maps DE to DE_DE, EN to EN_US and RU to RU_RU, and anything else falls through to the EN_US default. The local LanguageType values are already neutral (DE, EN, RU), so attaching a region in the common identifier adds information the source never had. The neutral targets are probably what other components expect. I'll switch every branch and the default to LanguageUID.DE, EN and RU, and update the doc comment so it names EN as the fallback.

I'm keeping the switch as it is and only retargeting it; I'm not restructuring it. This depends on LanguageUID having neutral members, which the other changes need to provide or confirm. Other places that compare against EN_US, DE_DE or RU_RU, such as resource lookups keyed by region, probably need checking too. A test should map each of DE, EN and RU to its neutral UID and check that an unlisted LanguageType yields LanguageUID.EN.